Tidy a few awkward spots in the print-batch code so they read cleanly and the code behaves the same. There is a redundant parenthesised term in the progress step calculation, and a PrintDocument is created on one line and then wrapped in a using block on the next. Both look odd and invite a second look.

In the print loop, the progress step is computed as progressStart + (pos), and the parentheses around pos do nothing. Further down, the single-image print path creates a PrintDocument into a local called doc and then writes using (doc) on the next line. That still disposes the document, but it leaves doc in scope after the block, where it could be touched after disposal. It also reads as if something was meant to happen between the two lines. I'll drop the parentheses and declare the document inside the using statement itself. The block body stays the same: it still sets the PrinterName, checks IsValid and throws "Printer not available".

The surrounding UI code is getting the same kind of cleanup. right2 becomes rightColumn, and the Sep() dividers are built inline in the AddRange call instead of through throwaway locals. So this is a readability pass only, with no change in behaviour.

There is nothing new to test. I only need to confirm that doc isn't used after the using block, which should be true since it can no longer compile if it were. I also want the progress bar to advance exactly as it does now.